The generated controllers in the MvcBase library carry many `using` directives that nothing in their files references. Examples are configuration params, custom authentication filters, presenter events and attachment contracts in the AppProfiles controller. They add noise, trigger unused-using warnings, and hide the real dependencies between namespaces. The generated controllers should import only the namespaces they actually use, and their behaviour should stay the same.

This generated AppProfiles controller imports ConfigParams and ConfigParams.Generated, Authentication.Filters.CustomFilters, MvcLib.Presenters.Events, and the Attachments contracts with their Generated sub-namespace. From what I can see, none of these is referenced in the file. The directives that appear needed stay: System.Web.Mvc, the MvcBase controllers and models, TreeModel, ViewElements, and the AppProfiles contracts. The same clutter shows up in the SignatureDetail, BatchInput and other generated controllers, so I'm cleaning them up together instead of suppressing the warning. Suppressing it would leave the misleading dependency list in place.

The risk is removing a directive that only extension methods or attributes rely on. Those resolve silently and can be easy to miss when scanning the code. I still need to check that nothing in these files calls extension methods from the removed namespaces, such as MvcLib.Extensions. I also need to check that no attribute comes from the custom filters namespace. Partial classes matter too: each partial file needs its own usings, so trimming one file doesn't affect the others. The test is simple: the solution must still build with no new errors, and the generated controllers must behave exactly as before.